Two audio behaviours in the story player have no tests guarding them. First, when a reader leaves a page before its background loop starts (for example, while a 3-second intro is still playing) and moves to a page that has no music-only clip, the next page's loop must still play, and the old page's loop must not take its place. Second, narration paused with a fade and later resumed with a fade must play again at full volume, not stay quiet. Regression tests should cover both so they stay fixed.

The test class already drives the game through GameRun, opens a book with OpenBook, and checks EngineDriver.Exceptions for unexpected errors. I can use the same harness here. For the loop case I call SceneAudioSystem.PlayClip and StopClip directly on SceneAudio values instead of clicking through real pages. That lets me set the exact timing: the first page gets a 3-second intro and its own loop, and it is stopped right away. The next page has narration and a loop but no music-only clip. My guess is that the risky path is a delayed loop start left over from the first page, or a loop start that only runs when music-only audio exists. After waiting exactly the intro length, I check that StoryPlayer.instance.LoopaudioSource is playing and that its clip is the same object as the next page's LoopAudio.

For the fade case I start the Story scene directly and use the AudioSource on AudioManagerScript.Instance. I play a 10-second narration clip, pause it with a 0.5-second fade, and wait long enough for the fade to finish. The source should then not be playing. I resume with a 0.5-second fade and wait again. The source should be playing, and its volume should be exactly 1, because a fade-out that is never undone would leave it silent.

I build the clips with AudioClip.Create at a given length so the timing does not depend on book assets. Both tests turn on GameMusicSFX. Otherwise the audio might not play at all and the assertions would prove nothing. I keep the waits as long as the intro and clearly longer than the fades so the tests do not become timing-sensitive.